Combining vectors gives wrong results. The pairwise sum is meant to take two [length, angle] pairs and return their vector sum as [length, angle]. Instead its result depends only on how many elements each pair has, so every call returns the same value no matter what is passed in. The fold that totals the points also starts from the first raw point, while every other item is in doubled form, so even a correct sum would mix two representations. The final total should be the true vector sum of all doubled points, and the comments should say what the code actually does.

In `makesum`, the curve is built as `len(d1)*Cos(x) + len(d2)*Sin(x)`. `len` gives the number of elements, which for these pairs is always two, so the curve is the same for every input. The result `[curve(angle), 2*pi - angle]` is therefore a constant and has nothing to do with the vectors. The doc comment even admits this ("driven by the lengths of the two arrays, not by the values inside them"). The fix is in the curve. If I rotate both vectors through x and take the x-component of their sum, I get `d1[0]*Cos(x + d1[1]) + d2[0]*Cos(x + d2[1])`. This equals R*cos(x + phi), where R and phi are the length and angle of the sum. Its maximum is R, reached at x = -phi mod 2pi. That means the existing peak search and the `2*pi - angle` return already give [R, phi], so I keep the sampling and refinement as they are. I also rewrite the comment on the return so it explains why the angle is mirrored instead of just noting that it is. I considered computing the sum directly with cos and sin components. That would bypass the whole sampling routine the method is built around, so I prefer the smaller change that makes its curve meaningful.

The second defect is in the fold. `total` starts as `points[0]`, but `rest` is sliced from `doubled` and every item in it goes through `makesum`. The first term is the only one that is not doubled. Starting from `doubled[0]` makes every term the same kind of value. The comment there currently describes the mismatch as if it were intended, so it needs rewording as well.

The comment above the `SystemSlice(line, 0, 2, len(line), 1)` call says the first two characters are dropped and that a trailing bracket stays inside the last factor. I need to recheck what that call actually keeps. The comment should state plainly that the text between the outer brackets is split on ")(". If the slice does not produce that, the code needs attention, not just the comment.

Edge cases to watch. When the sum's angle is near zero, the search finds x near 0, so the result is near 2pi rather than 0. Callers comparing angles should allow for that wrap. If the two vectors cancel, R is zero and the curve is flat, so the returned angle is arbitrary. A test should sum [1, 0] and [1, pi/2] and expect about [sqrt(2), pi/4]. It should also check that opposite unit vectors give a length near zero, and that a multi-point input yields the fold over doubled points only. Tolerances should follow the 1/16 sampling step and whatever refinement the search performs.